Once the player has enough money for the last dream, the house, it should come true just as the earlier dreams do. That means the same congratulation image and the same mood boost. Afterwards the dream box in the city should disappear, because there is nothing left to dream of.

Earlier dreams come true on city start when the money suffices. The existing test shows this for the dream before the car: the description text, the licence-screen dream image being active, and mood rising to about 1. The house is the third and final entry, index 2 in `dream_manager.dreams`. I need to check how the dream manager handles that last index. The advance to `id_dream` 3 probably either never happens or leaves the manager pointing past the end of the list, so the box is never hidden.

I will make the last dream follow the same path as the others. It should save `id_dream` as 3 and show `dreams[2].sprite` on `Ui.driving_licence_sources.image_dream`. After that the parent object of `dream_manager.image_dream` should be deactivated instead of trying to describe a next dream. The test starts the city with 1000000 money, `Story_mission` 2, `id_dream` 2 and mood 0.2. It checks the saved id, that the same sprite is used, that the image is active, that mood is near 1, and that the box's parent is inactive.